The device connections model asks for device colours using an option whose name ("complete only", passed as false) makes it hard to tell what it does. The option should say plainly what it includes. Every linked device must still get a colour, not only those with a completed task.

Today GetDeviceConnectionsModelAction collects the Connection of each record and calls GetColorsAndDescriptionsAsync with completeOnly: false. The result is a map keyed by device Id, and every linked device gets a colour. The trouble is the negative flag. A reader has to invert "complete only" to see that status updates count too. The helper's option is being reframed as including status updates. This call passes its flag by name, so it has to use the new name and flip the value to true. Only then does it keep its current behaviour. I also rewrite the comment in terms of status updates versus completed tasks.

Other callers of GetColorsAndDescriptionsAsync name their boolean arguments too, with names such as statusColor, typeOrSecurity, includeInspectionDates and addNsInfoIcon. Each of those needs a look. Passing the two booleans by position, in the same order, is probably the simplest way to keep them compiling unchanged. A test should check that a connected device with only a status update, and no completed task, still gets a colour and description in the connections model.